The no-power panel setup in LevelManage compares prop IDs against bare numbers (10, 11, 12) to decide which help counters and buttons to initialise. The checks should say which prop each one means, so the panel logic is readable and stays correct if the prop numbering changes.

Right now the loop over GameData.bList checks PropId against 10, 11 and 12. Matching ID 10 initialises the friend-help count. Matching 11 sets up the power-help count and its button. Matching 12 sets up the buy-help count and its button. The only hints about what those numbers mean are the Chinese comments and the names passed to the init calls, and nothing ties them to the prop definitions. If the numbering ever moves, these branches would quietly stop matching. I want to compare against the PROP_TYPE enum instead, casting each member to int: LoveS for friend help, Love for sending power, and LoveB for the minute purchase.

I'm assuming LoveS, Love and LoveB really hold 10, 11 and 12. I still need to check the enum declaration to confirm this. If any value differs, this is a behaviour change and not just a cleanup. Nothing else in the file has to change. A test should load a bList containing each of these prop IDs and check that the same counters and buttons get initialised as before.